The report results page no longer builds or wires up its rows. Its constructor still sets the row template on a list control called LoadData, but the list's name in the page markup is now fListPaymentsApplied. The payments-applied list should again get its five-column rows with the tappable deposit label. The row template helper also needs somewhere to hold values passed down from the page.

Right now the ReportResultPage constructor calls InitializeComponent and then gives LoadData.ItemTemplate a DataTemplate factory. That factory builds a grid of bound labels, and the last label's tap goes to SelectDepositDetail. The comments above it also refer to LoadData as the named element. The list is probably named fListPaymentsApplied in the markup, so LoadData doesn't resolve to a generated field. LoadData is also a confusing name for a control, since it reads like a method. I could rename the element back in the markup, but other code probably uses the new name already. So I'll point the constructor and both comments at fListPaymentsApplied, and keep the rule that InitializeComponent runs first because the field is only assigned during component initialization.

Separately, the nested ReportRowTemplate class needs a place to keep values from its parent page. I'll give it an internal object array field, parentValues. Where it gets filled and read still needs a look. A test should construct the page and check that fListPaymentsApplied has a non-null ItemTemplate. It should also check that tapping a row's deposit label reaches SelectDepositDetail with that row's bound deposit value.